The directory node repeats the same "is it a document or a directory, and which property does it carry" check when removing and renaming entries. Adding an entry also repeats the bookkeeping already done when entries are read. Consolidate this so each piece of logic lives in one place and the add, remove and rename paths stay consistent with behaviour unchanged.

In the directory class, removing an entry casts to DocumentNode or DirectoryNode to get DocProperty or DirProperty before calling mProperty.removeChild. Renaming does the same type test again to set Name on whichever property applies. The add path checks HasEntry for duplicates, then adds to mEntries and calls mProperty.addChild itself. There is already an addRead method that probably does exactly that pair of steps for entries loaded from storage. That is duplicated bookkeeping that could drift.

I'll add a small private static helper that maps an Entry to its Property using the existing ternary, and use it in both the remove and rename paths. The add path keeps its duplicate-name check and then delegates to addRead. I still need to confirm that addRead does nothing beyond adding to mEntries and calling addChild, so behaviour stays identical. The helper keeps the current assumption that any non-document entry is a DirectoryNode. Tests should cover removing and renaming both a document and a subdirectory, including a rename that only changes case. They should also confirm that adding a duplicate name still throws IOException.